The game tests cannot yet check landers. A lander carries a turret, money maker or force field, drops it on a free surface, or shrinks away with a notice where there is no suitable land. These outcomes take an unknown amount of game time. Tests should wait for them without brittle fixed delays, and should be able to check which on-screen notification appeared.

Today the static Play helper can drive input through Do, drag a rocket with Pull, and read the menu state. There is no way to wait for something that happens after a variable delay, such as a lander touching down and its cargo appearing. A fixed "wait" would be either too long or flaky. So I want a polling helper. It steps game time with Do("wait 0.1") until the condition holds or the given seconds run out, then returns the condition's final value. That way a test can use Assert.True on the result directly. The loop checks the condition before each step, so a condition that is already true costs no time. The final re-check means a condition that becomes true on the last step still counts.

The second need is seeing notifications like "Base Created!" and "Suitable Land Not Found". I look for spawned "Notification(Clone)" objects among Engine.Objects() and match their UI Text exactly. The lander test should pin down both outcomes: the turret, money maker and force field each doing their work, and the lander disappearing either way.